The test that compiles a driver against the generated XHTML document types builds its own list of compilation references from the platform's trusted assemblies, and it filters compiler errors itself. The same logic already lives in the compiler tests. Having two copies means they can drift apart. I want the driver test to reuse the shared setup so that reference handling and error filtering are defined in one place.

Right now this test splits the TRUSTED_PLATFORM_ASSEMBLIES string on Path.PathSeparator and appends the locations of the XhtmlDocument and Text assemblies. It makes a MetadataReference for each path, compiles the driver, and keeps the diagnostics whose severity is Error. CompilerTests does nearly the same thing when it builds the generated code: it takes the platform assemblies plus TalnoTec.Xml. I plan to move that into an internal References(params Assembly[]) helper in CompilerTests, which always includes TalnoTec.Xml and adds any assemblies passed in. I will also make its existing Errors helper internal so this test can call it.

Here I will call References with typeof(XhtmlDocument).Assembly only. I am dropping the separate typeof(Text) entry on the assumption that Text comes from TalnoTec.Xml, which the helper adds anyway; that needs a quick check. If the two were ever the same assembly, duplicate paths would be a concern, so that is worth confirming too. Once the change is in, System and System.IO are unused in this file and can go. The assertion stays as it is: errors land only on driver lines 2 and 3, which are the invalid caption and col nestings. That continues to pin down that the first nesting compiles and the other two do not.